The test summaries in ServiceMonitoringTests open with "J6 rules:". That is an unclear reference that a reader of the tests cannot look up or act on. They should describe the expected monitoring behaviour in plain terms, so the documentation stands on its own and stays understandable.

Two XML doc comments in ServiceMonitoringTests start with "J6 rules:". One is on the test about core items, module installation and the overall status. The other is on the coordinator test about com port, address, watching and sync state. Nothing in these lines explains what "J6" means. The rest of each sentence already states the behaviour the test checks. So the prefix adds nothing a maintainer can use and may mislead someone into looking for a spec. I will drop the prefix and capitalise the first word, so each summary reads as a plain statement of the rule under test.

I am not adding a definition of J6 or a link. The descriptions are already complete, and a pointer to something outside the code would only go stale. Only comment text changes. The test bodies and assertions stay the same, so behaviour is unaffected. Since no other files are being edited, I will not search them for the same prefix or reword them.